The enum members that the export code uses have been renamed to an upper-case naming convention across the project. SubjectTypes.None and All are now NONE and ALL. TrackType.RealTimeBlast is now REAL_BLAST_TRACK. ExportPreferences.ExportRowsOption.ExportAll is now ALL_ROWS. The export module still refers to the old names and no longer compiles. It needs to use the new names, and its behaviour must not change.

The export class still references the old enum member names in three places. The static RELEVANT_SUBJECT_TYPES array excludes SubjectTypes.None and SubjectTypes.All. PrepareRealTimeBlastExport tags its view model and its ExportPreviewTab with TrackType.RealTimeBlast. The default file-export settings set FileExportRows to ExportRowsOption.ExportAll. The enums themselves have been renamed to upper-case forms elsewhere, so these references no longer resolve. The fix is a direct one-to-one substitution: NONE, ALL, REAL_BLAST_TRACK and ALL_ROWS. I don't want to add compatibility aliases on the enums, because that would leave two names for each value and work against the point of the rename.

The semantics must stay identical. RELEVANT_SUBJECT_TYPES is built by reflection over all SubjectTypes values, and the filter must still drop exactly the two sentinel members. If the rename had changed their underlying values, or if the enum is a flags type where ALL combines others, the filter compares by value, so it should still hold. That is worth a quick check. I also need to search the rest of the project, probably including any designer files and serialized settings, for the old names. If ExportRowsOption or TrackType are persisted as strings, saved preferences could stop parsing, and that needs a look. A test should assert that RELEVANT_SUBJECT_TYPES contains neither NONE nor ALL, and that the BLAST tab carries REAL_BLAST_TRACK.